The add-on search and listing pages fail in several ordinary cases. Words typed with characters such as "&" or spaces reach the site garbled, so a search like "Bagnon & Details" looks for the wrong thing. A results page with no pager, an entry missing its summary or date, or a page without a time element makes the parsing throw, so nothing is shown. The fallback update date is also never used when the header lacks one. Searches should reach the site exactly as typed, and partial pages should still show whatever they do contain.

Right now `QueryAddons` glues `queryWords` straight onto the search URL. Anything with "&", "#", "+" or spaces is read by the site as extra query parameters or gets mangled, so the server searches for something other than what the user typed. Escaping the words as one data value with `Uri.EscapeDataString` fixes that. The page parameter and tab anchor are added after this, so escaping only the words leaves them untouched. A plain `HttpUtility`-style encode would write a space as "+", but `EscapeDataString` gives "%20" and "%26", which is unambiguous, and that is the form a test can check for.

The parsing code trusts HtmlAgilityPack's `SelectNodes` to return a collection. It returns null when nothing matches, so the `foreach` over `page_nodes` in the pager readers and over `page_ns` in the `vbmenu_control` reader throws as soon as a listing fits on one page and has no pager. `LaterConvert` has the same problem through `time_nodes.Count`. I would rather not wrap each loop in an if. Iterating over `page_nodes ?? new HtmlNodeCollection(null)` keeps the existing loop bodies as they are and lets `total_page` stay at its default of 1. In `LaterConvert`, a null check in front of the `Count` test is enough, and it keeps the "" result. Its summary comment should say it also returns "" when there is no time element at all.

In the result rows there is a copy-paste slip. Both the description block and the date block test `detailsTitleNode != null` and then dereference `description_node` and `time_node`. A row with a title but no `results-summary` div, or no date `abbr`, throws. Each block should test the node it actually uses. Separately, in the detail reader the fallback to the `time` row checks `addon.updated == null`. `GetAttributeValue` is called with "" as its default, so that condition is never true and the fallback never runs. `string.IsNullOrEmpty` is the right test. I'm leaving the unguarded `content_node` dereference above it alone for now. It still deserves a look.

The HTTP fetch casts the response and takes its stream without ever closing either. Leaked responses probably hold pooled connections, and later requests to the same host may then stall. Putting `req.GetResponse()` in a `using` block around the stream read and `doc.Load` releases the response once the document is parsed. Since `doc.Load` reads the whole stream eagerly, `rootNode` is still valid after disposal. The existing catch still handles failures the same way.

Callers have to agree with this. Once a pagerless or empty page no longer throws, `QueryAddons` can come back with an empty dictionary instead of null. The list loaders that only check for null would then work out a page count from nothing, so they need to treat an empty result as zero pages as well. While that area is open, the download queue's pending-start condition uses `<=` against `MAX_RUNS` and never increments `mRunFuncsNum` when it starts a waiting job. That also wants fixing, so downloads really run one at a time.

For tests, I want a UI search for "Bagnon & Details" that asserts the request log contains `search?search=Bagnon%20%26%20Details`, right after the existing paging check, so the page-2 URL is still covered. A single-page listing with no pager should load its rows and not error. Ideally a fixture row missing its summary or date should still list the add-on. Queued downloads should log strictly alternating start and end events.